Several game test classes each carry their own copy of the same request recording: a list filled by server.onRequest, plus a locked lookup helper named _Requested in some and _Sent in others. The wanted outcome is to keep this in one place that every test shares, so the copies cannot drift apart and new tests get request checks for free.

Today ShopTests sets server.onRequest in its constructor to append code plus json to a private _requests list under a lock, and asks _Requested whether a given string is in the list. BundleTests, PingTests, FormationTests and TownTests do the same thing, some calling the helper _Sent. TownTests also pushes HTTP request lines into that list. Because the logic lives in GameFixture-derived classes anyway, the natural home is the fixture. It would expose a protected requests list and a Sent helper with the same lock-and-Contains behaviour. Each test then drops its field, its hook and its helper.

In ShopTests the only use is waiting on the 24002 refresh request. That call becomes Sent with the same string. Ordering still matters. PingTests set the hook after Enter(), while Shop set it before, so the fixture must install it before Enter to catch early requests. That needs a look. Tests that call requests.Clear() or lock requests directly, as BundleTests and PingTests do, need the list to stay accessible. The existing shop refresh test, unchanged otherwise, should still pass, waiting on the 24002 request.